The employee registration/edit form no longer builds against the shared libraries. The common library, controls, business layer and model assemblies have moved to a new company namespace. The form's base class and the employee entity type have been renamed to match. The form still points at the old names, including two fully qualified references to the global current-user ID. It needs to build and behave as before: loading an existing employee, and stamping the creating or updating user on save.

Right now the form imports Mtech.BLL, Mtech.CommonLib, Mtech.Controls and Mtech.Model, and derives from MtechBaseForm. When it loads a record it takes bll.GetModel(strID) into a variable typed Employee. On add it sets CreateUser from Mtech.CommonLib.GlobalClass.EmployyID, and on edit it sets UpdateUser from the same place. The libraries now sit under Sydanix, and EmployeeBLL.GetModel returns EmployeeModel. So every one of these references is stale, and the form stops compiling.

I'll swap the four usings to the Sydanix namespaces, change the base class to SydanixBaseForm, and retype the loaded model as EmployeeModel. For the two user stamps, I could drop the namespace prefix and rely on the using, but I'll keep them fully qualified as Sydanix.CommonLib.GlobalClass.EmployyID. That keeps the edit a plain rename and avoids any ambiguity over GlobalClass. Nothing else in the form's logic changes. The sentinel UpdateDate, the DelState handling and the cost field are out of scope. The sibling leave-day form has already had the same treatment, and other forms in the project probably need it too.

One thing still needs a look. The new GetModel returns null when no row matches. The load path uses the model straight away, so I want to confirm its behaviour for a missing ID separately, outside this rename. For testing, the form must build. Opening an existing employee should fill the name, job number and address fields. Saving a new or edited employee should record the logged-in EmployyID in CreateUser or UpdateUser.